Two game classes, ClsPitapeta and ClsTelveLia, each carry their own copy of the settings pass: set defaults, read "name=value" lines, write lines. The copies have already drifted, since they match names on reading in different ways. I want a single shared pass that both classes use, so the settings behave the same everywhere and any later fix lands in one place.

Today each class's aaプロパティ初期化_INI読出し書込みsub builds a list of p…_RW lambdas and then runs its own Select Case on プロパコマンド. 17300 calls each lambda with 17300. 17340 appends one line per property after CurIDX and returns True early when the array runs out, which also skips the picture dialogs. The 17330 read is where the copies differ. ClsPitapeta takes the prefix of each property's own 17340 line up to and including "=". ClsTelveLia asks for the name with 17200 and adds "=". Both build that name again for every ini line and every property.

I'll move the loop into the shared module as a function that takes the props array. It works out the names once, from the 17340 lines, and returns False when the lines run out. Callers turn that False into their existing early Return True. ClsPitapeta keeps zzカード型データーの規定値設定 in front of the call for 17300. For ClsTelveLia, I still need to check that every property's 17340 line starts with the same name that 17200 returns. A line with no "=" gives an empty prefix, and that probably matches any line. Tests should cover a write-then-read round trip in both classes, the defaults, and an array too short to hold all the lines.